Two email senders in the Email components each build their mail attachments with the same copied block: optional content type, optional Content-ID for inline images. This should live in one place so both senders behave the same and any future fix lands once.

Right now this sender loops over Adjuntos and builds each Attachment by hand. When Tipo is null it uses new Attachment(Ruta), otherwise new Attachment(Ruta, Tipo). It sets ContentId only when Id isn't null. The other sender that sets IsBodyHtml has exactly the same block. The duplication is the whole problem. If the rules change, say for a default type or inline disposition, the two copies can drift apart.

I'll give Adjunto an internal CrearAdjuntoCorreo method that returns the built Attachment, and move the comment about null Tipo and Id onto it. Adjunto already holds Ruta, Tipo and Id, so it's the natural owner. That is better than a static helper in one sender that the other then reaches into. Adjunto needs a using for System.Net.Mail, and both loops shrink to a single Add call. Behaviour should not change. A test should pin three things: a null Tipo gives the file-derived content type, a null Id leaves ContentId unset, and a set Id becomes the ContentId.